The tests that save and load profiles through the main window `Glowny` call the Save Profile and Load Profile button handlers by their auto-generated names. The handlers are getting descriptive names, and the tests must call them under those names so they keep working.

`ZapiszProfil` and `WczytajProfil` use `Wspolne.Wywolaj` to invoke a handler on `Glowny` by its name as a string. They then handle the `ZapisProfilu` or `WyborProfilu` dialog that opens. The string names are "radButton2_Click" and "radButton1_Click_1", which are designer defaults and say nothing about what the buttons do. Because the lookup is by string, renaming the handlers in `Glowny` breaks nothing at compile time. It would only fail when the tests run, when `Wywolaj` cannot find the method.

I am renaming the two handlers to "radButton_ZapiszProfil_Click" and "radButton_WczytajProfil_Click" and updating the strings here to match. Using `nameof` would be nicer, but the handlers are probably private, so the string stays. I still need to check that the designer's event wiring in `Glowny` uses the new names, and search for any other tests that call the old names. The save and load profile tests should open the right dialog, which proves the names resolve.